The card-swipe detail grid in frmCardCntDt gives its record id and employee id columns a width of 0. Under Mono the grid accepts no column narrower than 5, so this second grid cannot be set up there. It should load under Mono as it does on Windows.

The second grid in frmCardCntDt is set up from FieldArr2, AlignArr2 and WidthArr2. In WidthArr2, A.seqid (the first column) and B.empid (the third) both have width 0, which probably hides them on Windows. Mono's grid takes no column narrower than 5, while Windows simply widens such a column. So the zero entries need to become a width Mono accepts. frmOnHandList and frmMonthlyOnhandList have the same problem with their id columns and are being fixed alongside.

I am giving both columns 50, the value frmOnHandList uses for its seqid column, rather than 5, the bare minimum used in frmMonthlyOnhandList. The risk is that these id columns become visible at 50 wide. I still need to check whether the shared grid setup hides them some other way. A test should open this form under Mono, load the detail grid, and check that it fills without error and that both id columns hold a width Mono accepts.